When the baseline is a closed loop, the cut solid built around it comes out wrong at the seam. The first and last segments keep their square, un-mitred ends, and the outline is stitched into a single polygon as if the path were open. The result is a gap, an overlap or a malformed solid where the loop closes, and that spoils the cut. Closed baselines should give a clean band of the given clearance all the way round, with a proper mitred corner at the seam like every other corner, while open baselines behave as they do now.

Today BuildBaselineCutSolid offsets each line to both sides by clearanceModel. At every interior vertex it intersects the previous segment's offset with the current one through LineLineXY3D, so interior corners mitre. The first line's start and the last line's end are always taken as plain square offsets (outerA/innerA and outerB/innerB), whatever the closedLoop flag says. Then the outer list and the reversed inner list are joined into one polygon. For a closed loop that is wrong in two ways. The seam vertex never gets a mitre. And the single outer-then-inner polygon is the shape of an open strip, not a ring, so it cuts back across the band at the seam.

For the seam I want to treat the first segment's predecessor as the last segment by taking the previous index modulo n. I also skip the square end caps when closedLoop is set. That way vertices and flippedVertices each hold exactly one mitred corner per segment. I could instead build a closed outline by joining the outer and inner rings into one polygon with a slit, but that leaves a zero-width seam that booleans and extrusion handle badly. A cleaner route is to close each ring into its own PolylineCurve, extrude both with ExtrudeSolid by vertical * windowHeight, and subtract the smaller from the larger with Brep.CreateBooleanDifference. Which offset side is "outer" depends on the loop's winding, so I compare VolumeOf on the two solids and swap if needed rather than trust the names.

There are some edge cases. If either extrusion fails, or the boolean returns nothing, I return null, the same as the existing failure path. If LineLineXY3D finds parallel neighbours it already falls back to the raw offset point, and that still applies at the seam. The open path code after this block stays as it is, and the closed case returns early.

A test should build a closed square baseline and check that the result is a single valid closed brep. Its volume should equal the outer square minus the inner square, times windowHeight. It should also run with the loop wound both ways. A test on an open polyline should confirm its solid is unchanged.